Two puzzle routines fail badly on edge cases. Loading an .sdk file whose 89-character line holds more than 81 fields throws an unhandled error and leaves the file locked. It should instead be reported like any other format error, and the file should be released. Filling a digit into random fields hangs forever once no legal empty field is left for it. It should give up and report failure.

In LoadPuzzle, the reader and stream are closed only at the end of the try block, after the read loop. The only catch is for FileNotFoundException, which returns false. On an 89-character line with more than 81 fields, the digit index runs past the board array and an IndexOutOfRangeException escapes. That skips both Close calls, so the handle stays open. I'll initialise file and reader to null, catch IndexOutOfRangeException and set FormatError so the usual "Format errors in file" path runs, and move the closing into a finally guarded by reader != null. The finally also runs on the not-found return, when reader is still null. A test should write 89 '1's, load the file, expect the format error text, and then open the file with FileShare.None to prove it was released.

FillWithOneDig picks random indices until nine placements succeed. If no empty cell has the digit legal, it spins forever. Capping the number of random attempts is tempting, but it could fail while a legal field still exists. Instead, each round I'll count the empty cells where SetNrOfLegalsAtIx succeeds and bLegals allows the digit, and return false when there are none. A board full except cell 0, filled with digit 1, must return false within a timeout rather than hang. Callers probably ignore the return value today, so they still need a look.